The helper that adds iiko terminal and restaurant tags to Sentry logging calls its parameter `item`. That name hides what the argument is: the Sentry Serilog options being configured. Give it a descriptive name so the logger setup reads clearly. Behaviour must stay exactly the same.

AddIikoTags takes a SentrySerilogOptions. It reads the host terminal and the host restaurant from PluginContext.Operations. It then adds four entries to DefaultTags: TerminalId, TerminalName, RestaurantName and DepartmentCode. The parameter is named `item`, which sounds like one element of a collection rather than the options object being set up. Anyone reading the logger setup has to check the type to see what is being changed. I'm renaming it to `options`, which matches its type and the usual naming for configuration callbacks.

The rename is local to this method. Callers pass the argument by position, probably as a method group into the Sentry sink setup, so nothing else needs to change. The only risk is missing one of the four uses, and the compiler will catch that. No test is needed beyond the build, because the tag keys, their values and the order they are added all stay the same.